The reason explainers in SimulationSessionViewModel are spread across several partial files and sit among unrelated view-model state. The station-passenger explainer is one example, tucked in beside the ticket-group collections. We want all backend-reason-to-operator-text translations kept together in one place. That makes the wording easier to find and review, and it lets the services that describe a simulation's refusals use the same texts.

Right now ExplainStationPassenger is a private static switch in this partial file. It maps null to an empty string and "simulation_payload_invalid" to a fixed message. It then tests substrings in a fixed order: "capacity", then "assignment", then "stop" or "arrival", then "report", then the "simulation_station_" prefix. Anything that matches none of these goes to ExplainPassenger. ExplainConductor and ExplainPassengerTickets live in other partial files of the same class and follow the same pattern. I'm collecting these into a new partial file that also holds the top-level Explain dispatcher, which routes "simulation_station_" and "simulation_ticket_" reasons to these helpers.

I'm moving the method rather than duplicating or rewriting it. The arm order is what decides the text for a reason that contains several keywords. For example, a code with both "capacity" and "report" must still get the capacity text. So the body and the doc comment that explains the ordering should move unchanged, and the ordering is what a test should pin. A test should also check the null case, the exact "simulation_payload_invalid" wording, and that an unmatched reason with the station prefix gets the generic refresh text. Since the helpers become reachable from other services, I still need to confirm which access modifier they need.